The simulated severance ignores the date, motive and notice typed on the screen, so a still-active employee cannot be calculated as if dismissed. The simulation should use those inputs, including the vacations due as in 2-3-3, without writing anything to the employee record.

Right now, for each selected employee the routine calls EvitaDUP_LinhaCC_LinhaLT, sets Simulacao = 1 and goes into the severance calculation. An active employee's xRow_CAD holds no dismissal date, motive or notice, so lines 5 to 7 of Frm400 have no effect. I'll put those values into the in-memory row just before Simulacao is set. The date in lbl405b is typed as DDMMYYYY, so I run it through Texto_Numero and reorder CampoNumero to YYYYMMDD for datademissao. The motive is Val of lbl406b, which turns "11 - ..." into 11. If chk407 is checked, dataavisoprevio gets the same date, otherwise "0". Then I call Rescisao_Preenche_Antes_do_Calculo so vacations due are found the same way as in 2-3-3. Writing to tabcad would be simpler, but it would turn a simulation into a real termination.

Frm400 also needs the new option's lines and the motive list from table 508. The test should simulate ANA on 15/03/2024 with motive 11 and an indemnified notice, and check the printed gross, INSS and FGTS. It should also check that no "R" verbas are recorded and that situacao stays "A".